When reading the Daruma ECF's fiscal data, a failure while reading the grand total value goes unnoticed. The code then moves on to the later information reads as if nothing went wrong. The grand total read's failure should stop the reads that follow and be reported, so callers never get a result built on a missing grand total.

Right now the method calls LeValorGrandeTotal and throws away its RetornoIF. The comment even notes that retornoIF still holds the result of info 2. Then it calls RetornaInformacaoDaruma(4, ...) unconditionally, and that call overwrites retornoIF. So if the grand total read fails, vlrGrandeTotalAtual is probably left at a default, and the failure is lost. The next success check only looks at info 4's result. LeValorGrandeTotal opens and closes its own EstruturaPastas pair inside ours, so its failure is a real error condition.

My plan is to assign the grand total's return to retornoIF and guard the info 4 read on a success code. The existing success check that follows then carries the failure forward naturally, with no branching beyond that guard.

descAcrescCanc now has to be initialised to null, because the out assignment becomes conditional. I'll update the comment so it stays accurate.

A test should simulate LeValorGrandeTotal failing and check three things:
- info 4 is not queried;
- the later reads are skipped;
- the method's result carries the grand total's error code.